Calling someone from a white pages search by name goes wrong when that person is the last result. The server's answer ends with that entry's empty category fields, and opening Options (which records the entry in the history) then breaks the call's comparison with it. Calling the last result should dial and log the number like any other result.

A by-name search for "Schmidt" in "Berlin" returns Anna Schmidt and Max Schmidt, and Max is the last record in the server's answer, so his record ends with empty category fields. Opening Options on a result puts the entry into the history. The call then compares the selected entry with that history entry. My guess is that the trailing empty fields get parsed or stored differently on the two paths, so the comparison fails for the last entry only. Earlier results are followed by more data, so they never hit this. I still need to look at the parsing and comparison code to find where the two copies diverge, and the fix itself belongs there.

The test has to follow the user's real path. It searches, checks both names, focuses the LnSelectedLabel for Max Schmidt, opens Options, and picks Call. It then asserts that the last line of calls.txt equals StringUtils.fixNumber("+49 30 5550404", 3). To open Options I want to reuse the reflection helper options() in FavoritesAndSmsTests instead of copying it. That means widening it from private to internal.